Other code refers to analyzer units by names the unit enums don't define: MINUTES, UNIT_TIME_MINUTE, TIME_UNIT_SEC, UNIT_P_mbar, CELCIUS and FAHRENHEIT. Because of this it fails to compile. Those names should resolve to the existing time, pressure and temperature units. Existing numeric values must stay unchanged.

The time, pressure and temperature unit enums each list their units in sequence, and each ends with a *_MAX sentinel. Callers elsewhere spell the same units differently. For time they use MINUTES or UNIT_TIME_MINUTE for minutes and TIME_UNIT_SEC for seconds. For pressure they use UNIT_P_mbar. For temperature they use CELCIUS and FAHRENHEIT. Those references don't resolve today. Renaming the call sites is one option, but the related analyzer enums are being handled by adding alias members. So I'll add aliases here too, after the MAX sentinel, each explicitly assigned to the existing member (for example MINUTES = UNIT_TIME_min). Being explicit matters. Without it, an alias would take MAX+1 and silently mean nothing valid.

Edge cases follow from that. Code that loops up to *_MAX, or that switches on these values, probably still works. One risk to check: a switch that lists both a canonical member and its alias as cases would fail to compile. Enum.ToString for an aliased value may return either name. A test should confirm that each alias equals its canonical member, and that every MAX value is the same as before.